Removing a condition from the query builder does nothing: clicking a condition's remove button leaves it in place. Condition view models also cannot be built from a parent set and a schema element, so dropping or double-clicking schema nodes cannot create conditions. Removing a condition should take it out of its set and tidy up the whole condition tree.

Right now XmlQueryConditionViewModel has an empty OnRemoveConditionExecute. It also has no constructor that takes its owning set and the structure element it filters on. One of the new set constructors in XmlQueryConditionSetViewModel already calls new XmlQueryConditionViewModel(this, leaf) for each leaf of a dropped element. So I need a constructor taking the parent set and an XmlStructureElementViewModel. It wires RemoveConditionCommand and ChangeNegativeConditionCommand to their handlers, sets Parent and ConditionData, and starts Children as an empty ObservableCollection of TreeConditionViewModel. That requires System.Collections.ObjectModel.

For removal, I ask the parent set to remove this condition and then call CleanConditions on the root set from GetRootConditionSet. Cleaning only the direct parent would miss a set that becomes empty or holds a single child further up. I keep a local reference to Parent before removing, because removal may clear or change Parent. Those set methods still need checking on the set side. A test should drop an element, remove its last condition, and assert that empty sets are pruned from the root.